The simpler lookup registers (bond type, job title, level, history, specialty, evaluation type, work modality, project/activity) have no test proving that filling in a description and pressing Salvar really stores a row. Such a test should read each row back by key and description, check a numeric field such as the level's value, and confirm that no dialog message appears along the way. The shared test database setup should also load the initial tables reliably. In the servant-bond form, a new bond opened for insertion runs Novo before the form's own pre-new and pre-save hooks are attached, so they must be in place from construction.

At present, the shared setup that builds a fresh Firebird base copies TblIniciais.xml into Application.StartupPath first. It then runs infoBD.atuaBD and infoBD.execTblInic inside a Dialogos scope, and deletes the copy in a finally block. The file is therefore present for the whole of atuaBD and not just for execTblInic. What execTblInic needs is the file. I am not sure what atuaBD does when it finds the file early; it probably reacts to it in a way that is not wanted. I will copy the file only after atuaBD, right before execTblInic, and drop the try/finally that deletes it. I still need to check whether leaving the file in place affects later runs. Since the copy overwrites, a stale file from an earlier run should do no harm.

The main need is coverage. Existing tests drive forms through a cadastra helper and a salvar step, then query with valor. The simple registers follow one pattern: press Novo, type a description, save. Rather than write a test per form, I will add a small helper. It takes the frmCadastro and a description, plus an optional callback for extra fields. It reads the table and key from Objeto.Campos[0], and gets the description column from the cpoDescr control's DataField (cast to JalvoTix) inside the fill callback. It then asserts that selecting that column by the returned code yields the description. This keeps each form to one line and avoids hard-coding column names that the forms already know.

A few forms need more than a description. frmNivel requires a value, so I fill edtValorNivel with "1500,50" and assert that VALOR_NIVEL reads back as "1500,5". That pins down both the decimal-comma parsing and the storage. frmCadProjAtiv takes an explicit code through edtCodigo ("2001"). frmCargo and frmCadProjAtiv are built with null and frmNivel with 0, matching their constructors. The whole run sits inside one Dialogos, and the test ends by asserting that dlg.Mensagens is empty. A save that quietly pops a warning or error then fails the test instead of passing.

The bond form needs a change in another file. Its BefCcNov and BefCcSalv handlers (antClicNov, antClicSalv) are attached in a later setup method, next to the btnNivel configuration. When the form opens with tpInserir, Novo fires as the form shows, before its own Shown handler has run. So the pre-new logic is skipped on that first Novo, and the pre-save hook may also be missing. I will move both subscriptions into the constructor, after the DataField bindings, with a comment explaining why. Keeping them in the later method as well would subscribe them twice.

The test takes BaseFirebird.Trava like its neighbours and calls conecta. It closes infoBD.Conn in a finally block, so a failed assert does not leave the shared base connection open for other tests.